The Music tile (M8) has no test, so nothing checks that it plays the music.mp3 that sits beside the program or that a second click stops it. The way tests click main-window tiles is also copied into several test classes. I want M8 covered like the other tiles, with one shared way to click a tile. The startup-status test should also check a freshly loaded company name.

Today MainWindowTests keeps a private Tile helper that clicks a named button in TileControl. CustomerProductTests and CompanyTests each keep their own private OpenTile, and ReportTests clicks TileItemReport inline. I am moving Tile into the Ui module, next to OpenForm, and adding a shared OpenTile there that connects, clicks the tile and returns the form it opens. The private copies then go away and ReportTests calls OpenTile. Other test files may also hold local tile clicks, and those still need a look. The new M8 test needs Tile, which is another reason it belongs in the shared module.

The music test connects, clicks TileItemMusic, and asserts that the first child control of main.WindowsMediaPlayer reads "Playing: music.mp3". It then clicks again and expects "Stopped". That pins down both the play and the stop behaviour, but it relies on that child control's text, so the test double for the player should be checked. In the status test I call Reconnect(main) after the company row is updated. Connect probably hands back a window that is already connected, so myCompanyName could still hold an earlier value. Reconnecting makes the assertion for "Test Co" depend on the fresh load.